Two problems in the report code. Saving the report file to disk can leave the file handle open if the write throws. Separately, when formula fields are synchronized into the report's objects, the duplicate check looks up the wrong report id, so existing objects may not be recognized and can be added again. Both should behave reliably.

In the save handler, the FileStream is opened, written and closed in sequence. If Write throws, Close is never reached and the file stays locked until finalization. Wrapping the stream in a using block guarantees disposal. I will keep the explicit Close inside the block. It is redundant but harmless, since disposing a closed stream is fine. A try/finally would also work, but using is the idiomatic form and matches the intent.

In the formula field loop, FindByReportIdName is called with this.ReportId. The row being added, though, is attached to reportDataSet.Report.Rows[0], and elsewhere the code works from ReportRow. If this.ReportId differs from the loaded row's Id, for example on a new report whose id is assigned by the dataset, the lookup misses and duplicates get added. Using ReportRow.Id ties the check to the row actually in the dataset. I should still confirm that ReportRow is the same row as Report.Rows[0] here. A test should run the sync twice on the same report and assert that no duplicate ReportObject rows appear.